The frm_Form1A code does not compile. Sendoption and Chargement assign and use local variables that are never declared, including the wait form and the code and type lists. The form needs to build again, with its load and option-setup behaviour unchanged.

Sendoption in frm_Form1A uses Myapp and strTypeDF, and Chargement creates FRMWait as a new frm_wait and fills Lst_CodeComp and Lst_Type. None of these names is declared in either method. Probably nothing else in the class declares them either, so under Option Explicit the build stops on them. The same kind of gap shows up elsewhere in the project, in FORMDPT_3 with BLLDPT, dttmp and ListValue. The cure is the same there: declare the variable as a local in the routine that uses it.

I could add class-level fields instead. I'd rather not, because that would let state leak between calls to Chargement, which runs on both the button click and the text box key press. I'll type the locals from how they are used: frm_wait, ArrayList and String. strTypeDF gets Object because its source type is unclear. I still need to check that no field of the same name exists, since a local would quietly shadow it. A successful build plus a load through Chargement is the check that matters.